The operation info object's SAT year is exposed as AnioSAT, while the interface data calls the same value Anio. Every layer that reads, writes or copies that year should use the one name Anio, so the naming is consistent. The database column AnioSAT stays as it is.

In this DAO the field list for the operation record puts the year into the AnioSAT column from the object's AnioSAT property, typed as NUMBER, next to PeriodicidadSAT and MesesSAT. The need comes from a rename of the property to Anio. After the rename, this reference would no longer match the property, so I point it at .Anio. The column name "AnioSAT" and the NUMBER field type stay the same. Renaming the column as well is an option the name suggests, but that would be a schema change, and the reader still maps the AnioSAT column onto the property.

The rename reaches every sibling DAO variant, the DataRow reader, the interface loader and insert script, the complement builder (whose own target property is still AnioSAT), and the XAXX010101000 check that tests Anio > 2000. Anything else that still reads AnioSAT on these objects needs a look. A test should round-trip a year through save and load and check that it lands in the AnioSAT column unchanged.